Killing enemies does raise the run's score, but nothing the player sees reflects it. The score counter in the gameplay HUD does not move when an enemy dies, and the run-end summary probably neither shows nor records the score. Separately, a shooting enemy waits a full attack interval before its first shot, so a running team passes it before it ever fires. I want kills to update the HUD score at once and the results screen to show and keep the score. I want ranged enemies to fire as soon as the team is in range. The combat tests should cover all of this.

When `Enemy` dies today, it adds `GetEnemyScore()` to `GlobalData.Score` and drops its item, and nothing else happens. The combat test asserts that the score is 15, but it never looks at the HUD. The attack loop gates every attack, the first one included, on `IsAttackSpace(dt)`. So a thrower placed ahead of a moving team waits out a whole `attack_space` before it shoots. That is why `EnemyShotsHurtTheHeroTheyReachAndAHeroAtZeroHpDies` sets `currentSpeed` to 0: with the team standing still, the thrower has time to fire. The workaround hides the bug it depends on.

For the score, the kill path should ask the mount point to refresh the shown score right after it adds to `GlobalData.Score`. The check then belongs in the shooter-kill test. `GlobalData.LastScore` should be positive, and the HUD text at `IconList/Icon2/Value` should come to equal it, formatted with `#,0` for thousands separators. I wait up to a second for that, because the display may catch up over frames and not in the same tick. Several test classes now read HUD text, so the `Hud` helper moves from the run tests up into the shared base. The run-end test checks the results "Score" text and the stored score record, and checks the record again after a restart to the title.

For the first shot, I do not want to reset the interval timer at spawn. A flag that records whether the enemy has attacked yet is clearer. Until it has, the attack starts immediately. After that, `attack_space` counts from the end of each attack. With that in place I can drop the zero-speed line from the enemy-shots test, so the thrower now hits a running team. I also update the class comment so it describes this timing.

A map table's direction value changes alongside this work, and that probably alters how roads are generated. The boss tests call `MeetBoss` with a first argument whose meaning I still need to check; it is probably a seed or a count tied to generation. The values that used to bring up bosses 39001, 39003 and 39002 need re-picking (5, 31 and 32) so each test still meets the boss it asserts. The tests should keep pinning the boss IDs, so a wrong pick fails loudly and not silently.